Nothing tests the Info button in building lists. Opening a building's info panel, and the tech center's view of research under way, are never checked. Regressions there would go unnoticed. Coverage should confirm that the shipyard's Info opens its info panel. It should also confirm that the tech center's Info, during a Fighter upgrade, shows the tech's name, target level and time left, and closes with its exit button.

The tech tests already drive the game through Play.Do. They open the tech center and start upgrades, then check server state with ServerHolds. They never press LookUpBtn, so both look-on panels are left out. For the shipyard I only need BuildLookOnUI to appear. That panel probably has no script in src/, so waiting for it is the most I can check. For the tech center I need a research actually running. I start a Fighter level-up through the tabBtnLv tab and TechLvUpConfirmUI, close TechnologyUI, then reopen the building and press Info.

Time is the delicate part. The remaining time changes while the test runs, so I assert only the prefix "00:00:" of labelTime, not an exact value. For labelName and labelTip I can assert the full text: "Fighter" and "Upgrading to level 2.". The run steps are short so the research is still going when I read the panel. Finally I click objBtnExit and wait for TechlvupLookOnUI to go away, which proves the panel closes.